When an AI agent is stuck, its ranged waits (WhileAtRange and WhileAtRangeScanning) never end: the duration timer and interrupts such as StopAllMotion are ignored. The agent should still hold position while stuck, but these waits must end when time runs out or motion is stopped.

In AIMovement the loop condition of the ranged waits ends with "|| stuck". That operator binds loosest, so while stuck is true the whole condition is true. The timer check, the interrupt flag and, in the scanning version, the breakDist check are all ignored. An agent cut short of its range keeps yielding forever. What I actually want is for stuck to stand in for CheckRangedWait only, so the agent keeps waiting inside the lower band. I will put "CheckRangedWait() || stuck" in brackets and leave the other conditions as they are in both loops. I will also reword the comment so it no longer says the wait never ends.

In the navigation test I can reuse the setup that already leaves the enemy stuck. I call WhileAtRange with a 5 second duration, step, call StopAllMotion, step again, and check that remaining falls in a narrow range just under 5. I then repeat this with WhileAtRangeScanning. That pins down two things: the wait starts while the agent is stuck, and an interrupt still ends it.